When the guy is hit by a robot laser, a second hit that lands while the death sequence is still playing takes another life. One death should cost exactly one life, however many lasers hit during that sequence. Otherwise players lose lives unfairly.

Today the robot-laser hit handler always goes on to the death path: it clears GameController.ottoObject when the laser is an OttoEntity and starts the death coroutine. Nothing checks whether guyDeathCoroutine is already running, so a second hit starts a second death. My fix is to return early when guyDeathCoroutine is non-null. I put the check after the PowerUpPlayerShots call and before the Otto handling, so only the death work is skipped. I use the existing field rather than the pauseGameplayForGuyDeath flag because the field is tied to this guy's own coroutine.

For that check to hold, the field has to be accurate. Deactivating the object stops guyDied, the same way it already stops DelayGuyShooting. So OnDisable must clear guyDeathCoroutine as well as delayShooting, or a later hit would be ignored forever. In the game-over branch, after GameOver() and clearing the field, yield return 0 only waits a frame and lets the coroutine carry on past the branch. I change it to yield break so the coroutine ends there. The test should fire two robot lasers back to back and assert that playerCount is still 3, that the taunt is logged, and that gameplay pauses for the death.